Loading a conversation's message history for a participant gives wrong results. The membership check never matches the participant's number. Messages the participant sent elsewhere leak in, ignoring the conversation, whisperer and sender filters. History should contain only non-whisperer messages of the requested conversation that the participant may see, or that they sent.

The query joins chat_conversation_event to chat_conversation_member as sender. It filters on fkid_sender, not sender.is_whisperer and fkid_conversation = $2, then adds an exists check on membership. That subquery compares participant_no to '$1' in quotes. So it tests against the literal text "$1" instead of the bound parameter, and the exists branch is effectively never true. The closing parentheses also end the exists group before "or $1=sender.ext_no". Because AND binds tighter than OR, that comparison sits at the top level of the WHERE clause. Any row whose sender has that extension number passes, with no join condition, no conversation filter and no whisperer filter. That can pull in a near cross product of events.

I remove the quotes so $1 is used as a parameter. I also move one closing parenthesis so the exists check and the ext_no comparison form a single group, ANDed with the other filters. That is smaller and clearer than rewriting as explicit joins. Ordering and SqlPaging with $3/$4 stay as they are. A test should cover two conversations. A participant's own messages in the other conversation must not appear. Whisperer messages must stay hidden. A current member must see other members' messages.